When the forest fire risk downloader reads a row whose risk level matches none of the known levels, it still records a new status for that area, with no level. That empty status becomes the area's latest and hides its real last known risk. Rows with an unknown level should be skipped instead.

Right now, for each area whose last status is missing or older than the row's date, the code looks up the risk with `levels.Where(...).SingleOrDefault()` on `riskLevel`. It then always calls `AddNewState(new RiskStatus(date2, risk))` and `session.SaveOrUpdate(areaAtRisk)`, even when `risk` is null. The comment says this on purpose. The result is a status with no level that becomes `LastStatus`. Because of the date comparison, it can also block older valid rows that come later.

The smallest fix is to wrap the add and the save in a `risk != null` check and update the comment to match. I considered throwing, or mapping unknown levels to a default, but either one would stop a whole import over one bad row, or invent data. Skipping the row keeps the newest known status. One edge case to note: `SingleOrDefault` still throws if two levels share the same value, and I'm leaving that as it is. A test should feed an unknown level and check that `LastStatus` does not change and nothing is saved. It should also check that a known level with a newer date is still added.